In the method that builds a network stream from a server configuration, the local variable holding the throttled TCP client has a cryptic abbreviated name, `thCli`. It is used in every protocol branch, so readers of the TLS and plain-TCP paths have to work out what it means. I want it to have a clear, descriptive name, with no change in behaviour.

`GetStream` takes a `ThrottledTcpClient` from `self.GetTcpClient(connectionTimeout)` and stores it in a local called `thCli`. It then branches on `self.Protocol`. The Https and HttpsUnsecure cases call `GetSslStream` on it with a callback into `CryptoManager.ValidateServerCertificate`. A later branch, which loads certificates inside a try block, calls `GetSslStream` in the same way. The default case returns the client's plain `GetStream()`. The name `thCli` is just a hard-to-read abbreviation, so I'll rename it to `tcpClient`. That matches what the variable holds and fits the style of `stream` and `certs` next to it. I considered naming it after the throttling, but the type already says that.

The variable is local, so only its uses inside this method change. There are four: the declaration, the two `GetSslStream` calls, and the plain `GetStream()` return. Nothing outside the method refers to it, and no signature changes. I need to make sure no use is left behind, or the build fails. The lambdas only capture `self`, not this variable, so they are unaffected. No new test is needed beyond a clean build and the existing connection tests still passing.